The views that build their operation buttons (salary list, orders, tills, users, and the salary and orders reports) each copy the button icon from Resources into a throwaway Bitmap local before assigning it to the button's Image. The locals add noise, are named differently in every view (iconAdd, icon, bitmap, addIcon, img, reportImage and so on), and make these near-identical blocks harder to read and compare. The button setup should read the same everywhere, with each icon taken straight from Resources. Behavior must not change.

In the salary list view, each permitted action (Add, Edit, Remove) and the Report button, which is always added, is built the same way. A Bitmap local is pulled from a Resources property such as iconfinder___Plus_1904677. It is used exactly once, as the Image in the Button object initializer, and never again. The other views repeat this pattern, each under different local names. Nothing reads these locals afterward, so they only add a line per button and a name that carries no meaning.

My fix is to inline the Resources property directly into the Image initializer and delete each local. I considered a shared helper that builds the whole button, since BackColor, FlatStyle, ImageAlign and Size are duplicated too. But that changes structure across six views and touches the permission and row-index logic. This task is purely about readability, so inlining is the smallest change that makes every block uniform. The behavior should be identical: the property is still read once per button, now just after the button is constructed rather than just before, and assigned to the same button. Whether each Resources getter returns a fresh Bitmap is unaffected, because the number of reads stays the same. Once the locals are gone, the Bitmap type name may no longer be used in some files. That leaves the System.Drawing usings in place, and they are still needed for Color, Size and ContentAlignment.

The same edit applies to the orders, tills and users views and to the two report views, where the report view still qualifies the resource as Services.Properties.Resources. A test, if any, should confirm that each button still gets the expected non-null image and that the permission-gated ordering and row placement are unchanged. A build with no unused-variable warnings is the main check.